The FromXml loaders for the device property classes cast each child node to XElement at every use, sometimes with `as` and sometimes with a hard cast. The loop already walks `rootNode.Elements()`, so the node is an element from the start and the casts only add noise. This makes these long, repetitive readers harder to scan and review, and a stray `as` suggests a null case that cannot happen. Please clean up the casts in all of these loaders so they read consistently. Loading behaviour, including how unknown elements are kept for writing back, must not change.

In this FromXml the loop runs `foreach (var node in rootNode.Elements())` and then writes `(node as XElement)` or `node as XElement` everywhere: in the switch on `Name.LocalName`, when reading the `XmlArrayIndex` attribute, when passing the node to `base.FromXml`, to `Microphones[index]`, `Outputs[index]`, `SpeakerOutputs[index]`, `TelcoProps` and `VirtualReferences[index]`, and when adding it to `_UnknownNodes` in the default branch. Because `Elements()` yields XElement, `var` already infers XElement, so every one of these casts converts a value to the type it already has.

The cause is only in how the code is written, not in its behaviour. The `as` form is the more misleading of the two, because a reader sees it and wonders whether a null can reach `FromXml` or `_UnknownNodes`. It cannot here, since the sequence holds only elements. The existing comment "Only child elements are read; text and comment nodes are skipped" already states this, and the code should agree with it instead of hedging.

I could make the loop variable explicitly `XElement node`, or keep the casts and add null checks. A null check would guard a case that cannot occur and would add a silent skip path that no one needs. An explicit type is harmless but redundant with `var` over `Elements()`. The plainest option is to drop the casts and use `node` directly, so `node.Name.LocalName`, `node.Attributes("XmlArrayIndex")` and `FromXml(node, ...)` read directly. The compiled behaviour is the same.

The edge cases stay exactly where they were, and I want to be careful not to change them while tidying. In this file the index is still taken from `Attributes("XmlArrayIndex").FirstOrDefault().Value` and converted with an en-US culture. The comments still describe what happens with a missing attribute or an index past the array length: the indexing throws for values of 4 or more for microphones, and the comments give the other ranges as 0 to 7, 0 to 1 and 0 to 27. That handling probably deserves its own look, but it is separate from this cleanup, and mixing the two would make this change harder to review. The accepted element names, including both the plain `CP2DeviceProps` and the prefixed `CP2DeviceProps_CP2DeviceProps`, stay as they are.

The same pattern appears in the sibling device classes, which use the hard-cast form `((XElement)node)` in their own FromXml loops. That includes the one that routes indices through `TryGetArrayIndex(node, ..., out arrayIndex)` before indexing. Those loops need the same treatment so every loader looks the same, and the task asks for consistency across all of them, not just this file. I'll check each remaining loader over `Elements()` in the project for leftover casts. I also need to confirm that the methods receiving `node` take an XElement, which they must already do, since the casts were to XElement.

A test should pin down that nothing observable moves. Loading a representative document into each device class should give the same property values as before. An indexed element such as one with `XmlArrayIndex="2"` should land in that slot regardless of where it sits in the file. An unrecognised element should still be collected in `_UnknownNodes` and written back unchanged by ToXml in a round trip. A clean build without new warnings is the other check, since the point of the change is readability, not function.